Two problems in the settings module. When a malformed line makes loading a noise file fail, the user sees "Exiting ..." but the loader still reports success. And setting the B divider throws if its list entry is not a plain integer string. Loading should report failure, and the count should be read safely.

In the noise-file loader, the `MalformedLineException` catch shows a message box saying "Exiting ..." and then falls through to `Return loadNoiseData`. That flag is never set on this path, so the caller probably treats the import as successful. It may then mark reference noise as imported when it is not. Setting `loadNoiseData = True` in the catch makes the return value match what the message says. That assumes True is the failure value here, which I should confirm against the callers. The test harness dismisses each modal dialog, clicking its accept button when it has one, so the MsgBox on this path won't stall a test run.

The B-divider setter converts `dC.BDList(pB)` with `CInt`. That throws on anything that isn't a clean number, for example an entry carrying trailing text. `CInt(Val(...))` takes the leading numeric part instead, and gives 0 if there is none. The bounds check and the 0 fallback stay the same. One test should import a noise file with a bad line and assert that the load reports failure. Another should step B across its range and check `pBcount`.